Opening a panel whose prefab is missing crashes the GUI manager with a null reference instead of just not showing anything. Restoring hidden panels also crashes if any recorded panel was destroyed meanwhile. Both cases should degrade quietly so the rest of the UI keeps working.

When the panel isn't cached, the open path calls CreatePanelObj(strAnchorName) and then calls SetActive(true) on the result right away. The existing comment already admits that the create call returns null when the prefab is missing. So a missing prefab throws at SetActive before the open-panel event is sent. I'll check the result for null and return null from the method. This matches what the create call already signals, and callers probably handle a null return already. Still, any caller that dereferences the return value needs a look.

The restore loop over m_listHidePanel has a similar problem. Panels are recorded while other code runs, and one may be destroyed in the meantime. Unity's overloaded null check catches destroyed objects too, so I'll skip those entries and clear the list as before, not prune it elsewhere. Tests should cover two things: opening a panel with no prefab returns null without throwing, and restoring after destroying a recorded panel re-shows the remaining panels and empties the list.